The manipulator drawing toolkit no longer builds against the procedural mesh API. The set of mesh kinds it asks for (solid/wireframe boxes, spheres, tori, arcs, the arrow-tip cone, the unit plane and its outline) now goes by different names. Some constructor calls for the cylinder and arc data also pass arguments by name in a way that may no longer match. The toolkit should compile again and draw exactly the same gizmo shapes as before, at the same sizes, so move, rotate and scale manipulators look and pick unchanged.

The toolkit builds each of its shared meshes lazily. Each property checks a cached MeshWrapper and creates it on first use. It then calls InitializeProceduralMesh with a ProceduralMeshType member and a data object that fixes the size. The members it uses are an older family of names: BoundedCone for the arrow tip, SolidBox, WireframeBox, SolidSphere, SolidTorus, WireframeArc, Rectangle for the unit plane and WireframeTwoSidedRectangle for its outline. The procedural mesh enum now uses a different vocabulary: Box, LineBox, Sphere, Torus, Arc, Plane, LineSquare, LineCone, with Line and Cylinder unchanged. The other code that now uses the enum, such as the camera information extension's unit line, already uses the new names. So this file is the one left behind.

The fix is a mapping, one kind at a time. SolidBox becomes Box for the small solid box, the pick box and the unit box. WireframeBox becomes LineBox for the line box and unit line box. SolidSphere becomes Sphere, and SolidTorus becomes Torus for both the half and full torus. WireframeArc becomes Arc for the full arc, the unit arc, both circles of the combined cylinder outline, and the grey circle's DrawSolidMesh. Rectangle becomes Plane for the unit plane. WireframeTwoSidedRectangle becomes LineSquare for its outline. BoundedCone becomes LineCone for the move arrow's cone. I keep every data object exactly as it is: radii, heights, offsets, sweep angles and box extents. The comments say they must match each other. The pick box is sized from the sphere radius, the outline from the plane, and the grey circle sits 0.005 outside the 0.6 rings. Any size change would break those relations.

I could add aliases in the enum for the old names instead. That would leave two names per kind, and it makes no sense when the rest of the code base has already moved to the new ones. Renaming at the call sites keeps one vocabulary.

Two constructor calls use named arguments: the unit cylinder's ProceduralCylinderData passes radius: and height:, and the unit arc's ProceduralArcData passes radius:. Those names are probably no longer the parameter names. Even if they are, naming only the first argument of the arc call adds nothing. I pass them positionally, in the same order and with the same values of 1.0. Before doing so I still need to confirm that the cylinder constructor's first two parameters are radius then height. If they were reversed, a unit cylinder would not notice, since both are 1.0, but a later caller would.

There are edge cases worth a check against the generators rather than assuming. The outline was "two-sided". I need to see whether LineSquare, as a line mesh, has any sidedness at all, and that it fits the 1 by 1 plane data. LineCone must build the same arrow tip from ConeRadius, ConeHeight and ConeOffset as BoundedCone did. The name suggests a cone meant for line arrows, but I should verify the offset handling. Arc with a full 0 to 2π sweep must still close the circle. Apart from this file, any other caller of the old names has to move as well. A search for the old member names across the solution should come back empty.

A test should build each toolkit mesh and compare it with what the old kinds produced. It should compare vertex counts or bounds at least: the solid box's extents of 0.1, the pick box's of 0.12, the unit box's of 2, the arc radius of 0.6, and the grey circle's of 0.605. It should also check that the cylinder outline combination still yields two arcs and four lines.